After switching from a sample that has an MS experiment to one with none (for example, a sample with only a product experiment), the reader still reports the previous sample's MS1 data, so GetTic returns stale points. A sample without an MS experiment should report none, and closing state should be fully reset.

When the current sample changes, the refill code clears m_scanToSpectrumDictionary and m_spectrumToScanDictionary because Dictionary.Add would throw on keys left over from the previous sample. m_ms1Experiment is not cleared there. It is probably only assigned when an MS experiment is found, so for a sample whose only experiment is a product one, the previous sample's MS1 experiment survives. Calls like GetTic then read the wrong sample's data. I'll null it next to the two Clear calls and extend the comment. That resets it on every refill, which is better than adding an else branch in the experiment loop. The reset routine that nulls m_msSample and clears m_samples also leaves both dictionaries and m_ms1Experiment alone, so I'll clear them there too. A test should open sample 1 and then switch to sample 3, which has only a product experiment. It should check that GetTic returns 1 with an empty time array.